The LiveTV component code uses source-type, config-key and enum member names that do not match the current platform enums. Examples are ESourceType.AV and COMP for STB supported-function lookups. The AV and composite lookups should name the actual AV1 and COMP1 source types so that the lookups build and resolve correctly.

When the STB supported functions are fetched, this switch maps EParamSource.AV to ESourceType.AV and EParamSource.COMP to ESourceType.COMP. The enum now names these inputs AV1 and COMP1. The sibling Param source-type getter is moving to the same names and already used Component rather than COMP. So the old members probably no longer exist, or they no longer match what MbrManager expects. I switch the two cases to AV1 and COMP1. This keeps them in line with the Param mapping, and I keep them inline instead of routing through that property. The HDMI case stays as it is and still passes component.Param.HdmiPort.

The same sweep also renames ConfigKey, EStrKey and EIntKey members, antenna modes (Air and Cable), Priority.High, ESourceType.TV and Undefined, and ESourceMbrActivityIndex.Invalid. Any remaining references to the old names elsewhere still need a look. A test should check that the AV and COMP sources request STB functions for AV1 and COMP1.